The generated NSX Policy API clients wrap every path and query argument in a redundant cast to object before passing it to `PathParameter` or `QueryParameter`. The cast is spelled three different ways across files: `((object)x)`, `(Object)x` and `(object) x`. It adds noise to long lines and makes the code harder to review. I want these casts gone from every client, including the NAT rule calls for Tier0 and Tier1, the segment and port calls, and the VPC calls. Requests must stay byte-for-byte identical: same paths, same query strings, same omission of null filters.

Every client method here builds its request the same way. Required identifiers such as `tier0Id`, `tier1Id`, `natId` and `natRuleId` go into `PathParameters2` as `PathParameter` entries. Optional filters such as `cursor`, `enforcementPointPath`, `includeMarkForDeleteObjects`, `includedFields`, `pageSize`, `sortAscending` and `sortBy` go into `QueryParameters2` as `QueryParameter` entries. Each optional filter is added only inside an `if (x != null)` guard. Each value is first cast to object. The cast carries no information for the reader and only lengthens already long lines. It is also written inconsistently: this file uses `((object)x)`, and other clients use `(Object)x` or `(object) x`.

I want to drop the cast at every call site and pass the variable directly. My assumption is that the value parameter of both constructors is typed as object, so the compiler applies the same implicit conversion the cast spells out. For reference types such as the string identifiers and filters, that conversion is a plain reference conversion. For the nullable value types, which `includeMarkForDeleteObjects`, `sortAscending` and probably `pageSize` appear to be, it is the same boxing conversion the explicit cast performed. By the time that conversion runs, the null guard has already passed. A non-null nullable boxes to the underlying value, so `false` and `0` still reach the serializer as values and are still sent, as the comments promise.

The one thing that could make this a behaviour change is overload resolution. If `PathParameter` or `QueryParameter` has another constructor, say one taking string or a generic value, then removing the cast could make the string arguments bind to that overload instead of the object one. Serialization could then differ. Before I touch the call sites, I need to look at the constructor signatures in `EvteTo.Binding.OpenApi.Client` and confirm that a single object-typed value parameter is the only candidate. If there is an overload, I either keep the casts or make sure the two paths serialize identically.

I prefer a mechanical removal at each call site over alternatives the code suggests, such as a helper that adds parameters or a regenerated template. This is a cosmetic cleanup, and a one-to-one textual change is easy to review and cannot quietly alter ordering, guards or parameter names. The comments about placeholder names, null guards and empty strings stay exactly as they are, and so do the names themselves (`"tier-0-id"`, `"nat-rule-id"`, `"include_mark_for_delete_objects"` and the rest), the `"form"` style and the `true`/`false` flags.

The same edit has to go through every sibling client that uses the pattern: the org/project/segment/port clients, the VPC subnet port clients, the segments-id/port-id client, and any others still carrying a cast in either spelling. Otherwise the inconsistency just moves somewhere else. A final search for `(object)`, `(Object)` and `(object) ` next to `PathParameter(` and `QueryParameter(` should come back empty.

A test should pin down that the produced requests are unchanged. It should build requests for a Tier0 list call and a Tier1 NAT rule PATCH and assert the resolved path and the exact query string. Sample values should cover the edge cases: an empty cursor still sent as `cursor=`, `includeMarkForDeleteObjects` set to false still sent as false, `pageSize` of zero still sent, and every null filter absent from the query. A separate case should use an empty `natId` and check that it still produces an empty path segment rather than an error.